Skew detection returns the wrong angle when the compact is built in vertical mode from a page that is not square. On a wide page whose text lines run down the page, tilted by a few degrees, the reported angle is off by roughly the page's aspect ratio. Vertical pages should be measured as accurately as horizontal ones, so the detected angle should match the real tilt whatever the page's proportions. A test should cover a vertically laid-out wide page.

In SkewCalculator the angle comes from Math.Atan2(shift / compact.Scale, (stripX2 - stripX1) * compact.SourceWidth / compact.Width). The horizontal distance between the two strips is converted from compact units back to source pixels using SourceWidth. For a vertical compact the strips probably run along the source's height, so the compact's Width stands for SourceHeight, not SourceWidth. On a square page the two are equal and the mistake is invisible. On a 1200 by 800 page the distance is stretched by the 1200/800 ratio, and the angle comes out too small.

I could swap the dimensions inside Compact, or rotate the bitmap before compacting. But this formula is the one place where the compact's axes are mapped back to source pixels, so the smallest fix is to choose SourceHeight when compact.IsVertical and SourceWidth otherwise. The shift term divides by Scale only, so I expect it is unaffected, though that is worth a quick check. Other places that mix SourceWidth with Width probably need the same look.

To test this, the Page helper needs an optional vert flag that draws the word strokes down the page. It does this by swapping which dimension the lines are laid across and which they are laid along, and by transposing each rectangle. The existing horizontal tests keep their default behaviour. The new test must use a wide, non-square page such as 1200 by 800 at 3 degrees, because a square page would hide the bug. It asserts that the absolute angle lies between 2.5 and 3.5. I use the absolute value because the sign convention for a vertical compact may be reversed, and the magnitude is what the fix corrects.